When a request body is not valid JSON, or its values don't fit the model (for example a string where a number belongs), the TorroZo API input formatter lets the deserializer's exception escape, and the request fails as a server error. Such bodies should fail model binding, so the client gets a 400 Bad Request.

Right now the formatter calls JsonConvert.DeserializeObject with settings that ignore null values and skip unknown members. That keeps extra fields from ever breaking binding. A malformed body, or a value that can't convert to its property type, still throws a JsonException, and nothing catches it. So the failure surfaces as an unhandled exception and not as a binding problem. The fix is to catch JsonException around the deserialize call, add the exception to ModelState under context.ModelName with context.Metadata, and return InputFormatterResult.FailureAsync. That reports the problem through model state the way a built-in formatter would. Swallowing the exception and returning a null model would hide the cause and make actions deal with a null argument.

Because UseTorroZoApi leaves invalid model state to the action, the example ProductController needs to check ModelState.IsValid and raise a ValidationException. Otherwise the failure would reach its own logic. A test should post both "{not json" and a body with basePrice set to "abc", and assert that each gets a 400.